Filtering an inventory query by product line or product class gives wrong results, because the line and class filters pass the wrong identifier to the query. Choosing a line or class in the item filter should restrict results to items in that line or class.

The anonymous parameter object for the inventory query fills NumIdLinea from filtro.FiltroItems.Linea?.NumIdConcepto and NumIdClase from Clase?.NumIdConcepto. The group filter next to them already reads the entity's own key, Grupo?.NumIdGrupoProducto. NumIdConcepto is probably the generic concept or item id, not the key of the line or class table. So whatever value it holds is being compared against line and class ids, and those filters either match nothing or match the wrong rows. The fix is to follow the group pattern and use Linea?.NumIdLineaProducto and Clase?.NumIdClaseProducto. I still need to confirm that these properties exist on those types.

The null-conditional access stays, so an unset line or class still passes null, and the query probably treats null as "no filter". The item filter keeps NumIdConcepto, which is correct for items. A test should set a line and a class separately, and then together, and check that only matching items come back. It should also check that leaving both unset returns everything.